State actions reach the game state they modify through a base-class helper called `GetState()`. Inside classes that are themselves "state actions", that name is ambiguous. It could mean the action's own state, some saved state, or the live game state. Readers of `ApplyToGameState` implementations have to check the base class to be sure what they are writing to. I want the helper's name to say plainly that it returns the current game state, and every action to use that name. Runtime behaviour must stay exactly the same.

Each action's `ApplyToGameState` calls `GetState()` and writes through it. `StateActionFloatModify` and `StateActionInfoCacheModify` first create `floatValuesDict` or `infoCastCache` if it is null. On `kAddModify` they overwrite an existing key or `Add` a new one, and on `kRemove` they call `Remove`, which does nothing for a missing key. `StateActionSetGameTime` assigns `gameTime`, and `StateActionSetTimeInGame` assigns `timeInGame`. All of this is correct. The trouble is only the name: in a hierarchy of "StateAction" classes, `GetState()` reads as if it might return something belonging to the action.

I am renaming the accessor to `GetCurrentGameState()` in the base class and at every call site. I considered keeping `GetState()` as an alias beside the new name, but that leaves two spellings for one thing, and new code would keep mixing them. I also considered pulling the result into a local at the top of each method. That would cut the repetition, but it is a separate refactor and would not fix the name anywhere else the helper is used. A straight rename keeps each method's shape identical, so it is easy to check that nothing else moved.

Because this is a pure rename, each call should still read the same game state the old helper returned. The null-dictionary initialisation still runs before the first write. The overwrite-versus-add branch and the no-op removal keep their current meaning. One thing I need to check is that the base-class method body is unchanged apart from its name. I also need to make sure no subclass or outside caller still refers to `GetState()`. Other state action classes elsewhere in the project probably use it as well, and the compiler will point out any I miss. If anything reflects on the name or mentions it in comments or docs, that needs a look too.

Tests should pin down the behaviour the rename must not change:
- applying a float or info-cache modify with a null dictionary creates the dictionary and stores the value;
- a second `kAddModify` on the same key overwrites it without throwing;
- `kRemove` on an absent key leaves the dictionary unchanged;
- the two time actions set `gameTime` and `timeInGame` respectively on the current game state.